The label content dialog's view model exposes an event misspelled as "Submited", and the same kind of typo shows up in several other identifiers in the app. Public names should be spelled correctly so they are easy to find, read and use, and so callers stop copying the mistakes.

Right now the view model declares the event `Submited` and fires it from `SubmitAsync` with `FilePath`. That happens after `Loading`, the active document tasks and `SaveMultisessionLocalFile` have all finished, and just before `SaveCompleted`. The two doc comments also say "Submited". I am renaming the event to `Submitted`. I considered keeping the old name as an obsolete alias, but the event is probably only used inside the app, so a clean rename is simpler. It leaves behaviour and ordering exactly as they are.

A rename breaks every subscriber, so I also have to fix the dialog view's static `Show`. It attaches the handler before `ShowDialog` and detaches it afterwards. Its local function and its doc comment get the same spelling fix. I am taking the other typos at the same time: `HighlighPropertyViewModel`, `enableTextChageProcessing`, `OpenEdityStyleDialog` and `edityStyleDialog`. I still need to search XAML bindings and any other references by name, because the compiler does not catch those.